The weapon enums `Weapon.AnimationType` and `Weapon.CameraType` carry member names with numeric suffixes, such as `None_0` and `Bolter_1`. These are awkward and tie the name to the stored value. The members should have plain names like `None` and `Bolter`, and every place that uses them should compile and behave exactly as before.

In `Prepare`, the animator's weapon-type and camera-type integers are set from the first unit's weapon. When there is no weapon, the code falls back to `(int) Weapon.AnimationType.None_0` and `(int) Weapon.CameraType.None_0`. Elsewhere, `UnitMecanimAnimation` compares against `Weapon.AnimationType.Bolter_1`. Once the enum members are renamed to drop the suffixes, each of these references has to switch to the new name, here `None` and `Bolter`, or the project stops compiling.

The animator parameters are plain integers, so the underlying values must not move. `None` should still cast to 0, and `Bolter` should keep the value the `Bolter_1` suffix implies, because the Mecanim logic checks raw numbers such as `prevWeaponAnimationType == 1`. I still need to confirm the renamed members keep their order or explicit values. I also still need to search the project for any other suffixed references. A test should check that a unit without a weapon still sets both parameters to 0, and that a bolter weapon still produces the same value as before.